The TD-SCDMA, MSR and digital video spurious emission measurements cannot be hosted by name in the presentation test host. Their setup behaviour is also unchecked. Three behaviours should hold. In TD-SCDMA, choosing a category under Range Preset should fill the range table with that category's ranges and limits. In MSR, an offset range on the negative side should sit below the start edge of the operating band. In digital video, the limit line should follow the entered channel mean power. Without tests for these, the panels can break without anyone noticing.

Right now the test host's name-to-measurement map has no entries for these three spurious variants, so a Session cannot open them. I add TdscdmaSpuriousEmissionViewContainer, MsrSpurViewContainer and DigitalVideoSpuriousEmissionViewContainer. Each one builds a SpuriousEmissionMeasurement with the matching mode: TdScdma, X6, and Dvbt with "DigitalVideo". The TD-SCDMA Range Preset menu needs click handlers that actually fill the table. The digital video setup panel needs to read its view container from its arguments so that it has a measurement to preset. Some other measurement files are dropping graphics usings, probably as part of building these in the host.

For the TD-SCDMA preset, each category sets four ranges: 9 kHz–150 kHz, 150 kHz–30 MHz, 30 MHz–1 GHz and 1 GHz–12.75 GHz. Each range gets a fixed RBW with auto turned off, and every range past the fourth is switched off. The limit rule compares a range's start against 1 GHz. A range starting below 1 GHz takes the lower limit and the rest take the upper one. Category A uses −13 for both. Category B and mobile use −36 below and −30 above. I think it is better to keep the three handlers as thin wrappers over one PresetRanges routine than to give each its own copy of the table. The routine returns early when there is no measurement.

The tests should check the values where the behaviour changes, not only the defaults. After Category B, range index 3 should be on, should stop at 12.75e9 and should have a stop limit of −30. Range index 2 should have a start limit of −36, because it starts below 1 GHz.

For MSR, I set the range type to offset start frequency, enter 20 MHz, and choose the negative side. The test expects the range to start at 890e6 and stop at 970e6. Working back from those numbers, the band is taken as 20 MHz of maximum RF bandwidth around the 1 GHz carrier reference, and the range runs from 20 to 100 MHz below the band's start. This depends on those defaults, so I still need to look at how the measurement derives the band edge. For digital video, I enter −20 as the channel mean power. The first point of the first limit line should then be −36 − 20, which checks that the limit moves with the power rather than staying absolute.